On days 06 and 24 the song screen crashes with ArgumentOutOfRangeException when that day's Playlist1.txt is empty. The song names never load, and playback for the day never starts. An empty playlist should load cleanly like on the other days, not take down the screen.

Right now the day 06 and day 24 branches read Playlist1.txt into ListBox1 and then force ListBox1.SelectedIndex = 0. If the file has no lines, the list is empty and that assignment throws. The songname1.txt load after it never runs. The existing comment also says Timer6 is never enabled in that case. Only these two days preselect the first entry, so the fix is to stop doing that and make them behave like the rest. A guard on Items.Count would also work. But the preselection looks like a leftover inconsistency rather than something playback depends on, so I'd rather drop it than special-case it.

I still need to check whether anything later in those branches, or in the timer handlers, reads ListBox1.SelectedItem or SelectedIndex and expects an entry to be selected. With no preselection, SelectedIndex stays -1. A test should load day 06 and day 24 with an empty playlist and confirm that no exception is raised and the song names still load. It should also load a non-empty playlist and confirm playback still starts.